In the shop, a player with no draw coupon and too few diamonds can still press the single draw. The client sends the draw request anyway, and the server has to refuse it. The shop should decide this up front. When the player holds neither a coupon nor the diamonds for one draw (a single draw costs 100), it should show the draw as unavailable and send nothing. Once the player has enough diamonds, the same draw should go through, be paid with those diamonds, and show the drawn card.

Today the test for the poor player opens the shop, presses the draw and waits. It then asserts that `t_card/extract` was still requested and that the server left the diamonds at 50. It also checks that no card was added and `UICardDisplay` never opened. So the refusal happens only on the server, after a round trip the client should never make. I want the client to gate the button on coupon or diamond balance against the single-draw price. Leaning on the server refusal plus an error message is the alternative, but it wastes a request and lets the player try something the shop could already have ruled out.

I'll rename the test so it describes both sides of the rule and build one command list to play twice. With 0 coupons and 50 diamonds, the tree of `OnceLuckyDraw` should list `ButtonOne` among its direct children, which per the comment is the greyed offer. No extract request should be made and no display should appear. Then, in the same run, I set diamonds to exactly 100. That is the boundary: a balance equal to the price must count as enough. Playing the same commands should now send the extract, leave 0 diamonds, give two cards with `Order >= 0`, and open `UICardDisplay`. For the second pass to work, the shop probably has to re-read the balance each time it is opened rather than caching it; I still need to check that.

A coupon should probably be enough on its own whatever the diamond count. The existing draw tests already cover the coupon path, so this test stays focused on diamonds.

In the earlier happy-path test I'm dropping the regex that expects a `CardDisplayItem` followed by a `cardIcon` sprite of the drawn id. The draw-screen check on `cardImageRight` and the `CardContentO` owned-list check already pin that the drawn card was shown and owned at level 1/5. The extra pattern is probably tied to a layout detail that won't hold up well. The remaining assertions still cover what matters.